Queue calls have several lifecycle bugs. A call the plugin takes over still gets a DTMF menu and queue timers as if the queue owned it. When a call is rejected with a server error, its timers, DTMF menu and registry entry are left behind. The termination notice to subscribers does not reliably carry the recorded termination code. A failed transfer without a result object can crash while being logged or leave no failure recorded. All of these paths should clean up and report consistently.

In the constructor, the IsTakenOut branch sets _state to PluginHandlesIt and clears _dtmf_menu, then falls through. The next statements build a new DTMFMenu and the timers, so a plugin-handled call gets the machinery the branch meant to skip, and the existing comment even says so. Returning early from that branch is the simplest fix. I will update the comment to match. The rejection path, which calls Reject(500, "Server Error") and Dispose, goes straight to OwnerQueue.OnQCallFinished. Before that call it should also run CancelAllTimers and ReleaseDTMFMenu and remove InCallGUID from _all_qcalls under the lock. Otherwise timers can fire on a finished call and the registry keeps a stale entry.

The termination notice is scheduled 10 ms after OnIncallTerminated and reads cr.code inside the lambda. Taking the code from _incall_term_code, the value the handler has already stored, keeps what subscribers see in line with what the call recorded. It also stops the deferred task from depending on the result object. I still need to confirm that _incall_term_code is always set before this runs.

In the transfer-failure handler, _transfer_failure is filled only inside a guard on cr. When the guard fails, the field is left as it was, yet QLog.Print still reads cr.code and cr.text. I will add a fallback Failure(0, "unknown?") and log from _transfer_failure, so OnTransferFailed and the log always get a defined value.

Tests should check four things: a taken-out call has no DTMF menu or active timers; a rejected call is gone from _all_qcalls with its timers cancelled; subscribers receive the stored termination code; and a transfer failure with no result logs code 0.